The railcannon strike effect has its timings, counts and tuning values written as bare numbers throughout its run logic. The same value, such as the 0.95 s lock time, the 9 s lifetime or the chevron count, shows up in several places, and the impact time is duplicated instead of coming from the railcannon definition. Retuning one beat means hunting every copy, and a missed copy puts the reticle, charge, slug and aftermath out of sync. Each of these values should live in one named place, with on-screen behaviour staying exactly as it is now.

Right now `RailcannonRun` drives the whole strike from `_t` and compares against literals. `UpdateReticle` divides by 0.95 for the lock-in, checks `_t >= 0.95f` for the locked state, and subtracts 0.95 again for both the pulse and the white flash. The update loop destroys the object at `_t >= 9f`, and the scorch fade in `Blast` computes `(9f - _t) / 2.5f`. The comment there already says the 9 s "matches Life", so the number and the name are known to be the same thing and are merely written twice. `ImpactAt` returns a hard 1.3 instead of reading the railcannon's own impact time.

The cause is plain duplication. Counts are repeated between the array size, the loop bound and sometimes the maths: three chevrons appear in `new Transform[3]`, the loop, and the `360f / 3f` spacing. Six arcs appear in the arrays, the loop and the `/ 6f` angle. Eight arc points appear in `positionCount`, the jitter loop, and the `j == 7` endpoint check. If someone bumps one of these, the others silently disagree and the effect breaks in ways that are easy to miss, such as a gap in the chevron ring or an arc whose last point is jittered off its anchor.

My plan is to give each of these values a single name and use it everywhere: `Chevrons`, `Coils`, `Sparks`, `Arcs`, `ArcPoints` for counts; `LockAt`, `ChargeFrom`, `Draw`, `Life`, `ScorchFade` for timeline beats; `ColumnGone`, `CoilsGone`, `ArcsGone`, `MoltenGone`, `SparksGone` for aftermath fades; `Sky` for the column top; and `Gravity` for the spark fall. `Life` and `Sky` are probably already declared, given the comments refer to them, and `ImpactAt` should forward to `Railcannon.ImpactAt`. That keeps the impact time in one place for both the call-in and the visual. I still need to check that the value there is 1.3. I prefer class-level constants over moving these into a config object or serialized fields. Nothing here is meant to be tuned per instance, and constants keep the arithmetic identical while letting the compiler fold them.

I am deliberately leaving some literals alone where they are one-off shape parameters, like the 1.7 to 1.05 reach, the 300 degree spin, or the 0.15 s flash. Naming those adds noise without removing any duplication. The 1.23 launch time and the 0.93 charge span also stay literal for now, though they are derived values. 0.3 + 0.93 gives 1.23, and 1.23 plus a `Draw` of 0.07 lands on 1.3, so the slug still hits the ground exactly at `ImpactAt` as the summary comment claims. In `JitterArcs` the fraction along each arc is still computed as `j / 7f`, which is only correct while `ArcPoints` is 8. Anyone changing the point count should look at that line too.

Edge cases are mostly about exact equality. `ArcPoints - 1` must equal the old 7 so the endpoint check keeps both ends anchored. `ArcsGone` and `ColumnGone` are both 0.9 today but represent different things, so they get separate names even though they coincide. `SparksGone` is used both as the cut-off in `UpdateSparks` and as the fade denominator, which keeps the fade reaching 1 exactly when the sparks are hidden. Integer counts divided into floats, as in `360f / Chevrons` and `(i + 0.5f) / Coils`, still promote to float, so spacing does not change.

A test should pin the values rather than the visuals. It should check that `Life` is 9, `LockAt` 0.95, `Draw` 0.07, `Sky` 30, the counts 3, 56, 22, 6 and 8, the fade times 0.9, 1.3, 4, 1.6 and 2.5, and `Gravity` 14. It should also check that `Railcannon.ImpactAt` equals the 1.23 launch time plus `Draw`. A runtime check that the object is destroyed at `Life` and that the scorch alpha is zero at that moment would also catch drift between those two values.